Several public method names in the battle code are misspelled. The target-selection methods on UnitData are named SetAttackTargtet, SetHealTargtet and SetPossessionTargtet. The camera's turning query is IsTurnningY, and its tilt-reset method is RestCameraAngX, which reads like "rest" rather than "reset". These typos make the methods hard to find by search and confusing to read, and new callers are likely to copy them. The names should be spelled correctly everywhere they are declared, called or mentioned in comments. Game behaviour must not change.

The three UnitData methods choose a target index for the AI. SetAttackTargtet and SetPossessionTargtet are used in the branch for active, area and possession algorithms, and the choice between them depends on m_bPossessionMode. SetHealTargtet is used in the heal path. Each returns an offset into BattleFlowComponent.UnitDataArray, and a negative value means no target was found. The unit update also calls MainCameraComponent.IsTurnningY to decide whether to refresh the sprite direction while the camera rotates. BattleFlow calls RestCameraAngX when a non-slime turn ends. Nothing is wrong with what these methods do. Only their names are wrong.

I am renaming them in place to SetAttackTarget, SetHealTarget, SetPossessionTarget, IsTurningY and ResetCameraAngX, and changing the bodies not at all. Another option would be to keep the old names as forwarding aliases. That would leave both spellings alive, and the wrong one would keep spreading. The methods are public, but they appear to be called only inside the project, so a straight rename is simpler.

I also need to update the comment in the magic-resist path that names SetAttackTargtet, so it does not point to a method that no longer exists. Other files change at the same time. I should still search the whole project for any remaining use of the old names: other scripts, Unity message strings, SendMessage or Invoke calls that use string names, and inspector-wired UnityEvents. A reference by string would still compile after the rename and then fail quietly at runtime, so a successful build alone does not prove the rename is complete.

For testing there is no logic to check beyond the compiler. The useful checks are that the project builds, and that a short battle still picks attack, heal and possession targets as before. The sprite direction should still update while the camera turns, and the camera tilt should still return to normal at the end of a non-slime turn.